The attachment history pane in the right spine no longer compiles against the current code. It refers to enum members and a sort-order type that are not what the project now defines. Its reference to the history control is also not resolving to the intended control. The pane needs to build again and behave as before: same folder exclusion rules in the choose-folders dialog, and the same newest-first scrolling.

The pane's folder-selection handler builds the list of folders the dialog may exclude. It skips folders already excluded, account roots, outboxes, and folders whose type is `FolderType.Unknown`. The project's folder type enum probably expresses "no known type" as `FolderType.None` rather than `Unknown`, so I'll compare against `None`. The comment about unknown-type folders still describes the intent. In the attachment history control, the sort order is compared with and assigned from `HistorySortOrder.Descending`, but the property appears to be typed as `SortOrder`. So both `EnsureVisibleRow` calls and the designer initialisation need `SortOrder.Descending`. That keeps the descending-means-scroll-to-last-row logic intact.

The field and constructor for `controlAttachmentHistory` in the RightSpine control use the bare name `ControlAttachmentHistory`. Inside the `RenriVel.UI.Controls.RightSpine` namespace, that bare name probably resolves to something other than the control, or is ambiguous. I'd rather fully qualify both uses as `RenriVel.UI.Controls.ControlAttachmentHistory` than add a using alias or rename anything, because renaming would touch more files. I still need to check which `SortOrder` gets picked up in that file, since an ambiguity there would fail the same way. A test should confirm that roots, outboxes and `None`-typed folders never enter `SelectedFolders`. It should also confirm that a descending sort scrolls to the last row.